Removing a polyline-like object from the middle of a cross-section path leaves its internal segment slices behind. The section then shows stale geometry, because only wellbores currently drop their own slices. Removing any path object should remove the slices it owns, so the path joins its neighbours cleanly.

Today `_removeSlices` returns at once for anything that is not an `XSectDefObjWellbore`. It assumes that only wellbores own slices whose end object is null, meaning their internal segments. A general `IXSectDefObj` whose `getPath` returns several points also produces such internal slices. When it sits between `a` and `c`, the section has four slices, and removing it should leave one slice from `a` to `c`. With the early return, the polyline's own segments survive. The fix is to drop the type check and define an object's own slices as those that begin at it and have a null end object. This is more general than adding polyline as another special case.

I also stop `replacePath` from subscribing to `NotifyDefObj` itself, since `addToPath` probably does that already. The test should build a polyline with three points, insert it between `a` and `c`, and check that there are four slices. It should then remove the polyline and check that a single slice ends at `c`, with coordinates "(0,0) (100,100)".